In CarController, the speed value `hiz` is a class-level field, yet it is reset and recomputed at the start of every FixedUpdate and carries no state between frames. That makes the class look more stateful than it is. Speed should be a per-step value so the controller's real state stays clear.

Right now `hiz` is a private field next to `geri` and `egim`. FixedUpdate sets it to 0 first. Inside the `canControl` branch it becomes the Vertical axis times `azami_hiz`, negated when `geri` is set. Because every step overwrites it before use, its lifetime is really one FixedUpdate call, and keeping it as a field only suggests that something else reads or keeps it between frames. I want to declare it as a local initialised to 0 inside FixedUpdate and drop the field, so the class holds only real state: `geri`, `egim` and the control settings.

Before I remove the field, I need to check that nothing else in the class uses `hiz`, for example Update, an inspector-facing method or a debug display. Since it is private, other scripts cannot reach it. Behaviour should stay the same: speed is 0 when `canControl` is false and otherwise follows the same formula. A play test should confirm that forward, reverse and no-control movement are unchanged.